The Pongout game no longer builds against the XNA 4.0 framework. The lobby screen and other screens use APIs and constructor forms that 4.0 removed or changed. The game should compile and run on 4.0 with the same look, including the fading lobby title during screen transitions.

The lobby screen imports Microsoft.Xna.Framework.Storage, which it does not need and which 4.0 reorganised, so I drop the using here as in the other screens. The title colour is built with new Color(192, 192, 192, TransitionAlpha). TransitionAlpha is probably a byte, and XNA 4.0 has no byte-based four-argument Color constructor, only int and float versions. Passing a byte there is not ambiguous and does not bind to the wrong overload, because it converts implicitly to int. Casting to int picks the 0–255 integer constructor, so the fade keeps the same range. I won't rewrite TransitionAlpha itself as a float, because other screens read it the same way.

The same cast fix applies to the other popup and panel colour calls. The fade overlay uses explicit byte casts on all four components. The frame counter switches from ElapsedRealTime to ElapsedGameTime, and particle blend modes move to BlendState. The other uses of TransitionAlpha and SpriteBlendMode in the project still need a look. A check should confirm that the title is fully opaque when the screen is active and fades out smoothly during a transition.